The C++ completion list should read each suggestion's flags and per-item record from the parse result that produced the list, not from separate standalone types. The parse result now carries everything about its items itself: names packed in one text buffer, flags, kind, access, link kind and comment lines. The completion code should follow that model so the item data has one home and one set of flag values. What users see must not change: snippet icons, dimming of inherited and inaccessible members, type-match icons, grouping and C-function-match commits all behave as before.

The completion set reads parseResult.Items in many places and interprets each item's Flags. A snippet gets the snippet image. Filter text length skips leading underscores. The "inherited" check makes OwnMember win outright, then uses DirectMember under the underscore rules and Inherited otherwise. IsInaccessible is true when the link kind is Hidden or the Inaccessible bit is set. Committing an item with CFunctionMatch goes through CommitMatchedFunction. That method prefixes "&" for PassByAddress and, without SingleArgument, writes "f(x, " and leaves ")" as a suffix. The type-match icons are green for ExactTypeMatch and yellow for PartialTypeMatch. Grouping puts exact matches and own members in group 0, partial matches in 1, and everything else in 2. All of this names ItemFlags and ParsedItem without qualification.

The parse result now defines the item record and the flag enum as its own nested types. The record holds name offset and length into the shared Text, Kind, Flags, Scope, LinkKind and CommentLines. The enum holds the flag bits, from Inherited through Snippet. The engine's item type carries the flags as a plain int documented as ParseResult2.ItemFlags values. So the nested enum is the definition the bits must agree with, and the completion set has to refer to it and to the nested record type.

I could add using-aliases at the top of the file and leave the body alone. I'd rather qualify every use with ParseResult2. If an older top-level ItemFlags or ParsedItem still exists somewhere in the project while the move is under way, an alias or an unqualified name could quietly bind to the wrong type. Explicit qualification makes the binding obvious at each site, including the flags parameter of CommitMatchedFunction. ItemFlagsKind and ItemLinkKind stay unqualified. ItemLinkKind is a standalone enum with None and Hidden, so the Hidden comparison in IsInaccessible keeps its meaning.

The risky part is bit values, not names. Snippet is 0x40000000 and is presumably set when snippet shortcuts are merged into the list. The other bits come from the engine's int Flags. If whatever fills ParsedItem.Flags casts that int directly, the engine and the enum must agree exactly, or grouping and dimming shift silently. The logic here is unchanged, since every test is still a mask against the same named members. Combined masks like ExactTypeMatch | OwnMember work the same once both operands are qualified.

Other code also needs a look. Every other consumer of the old unqualified names has to be updated the same way, probably tooltip and description code that reads CommentLines or Scope. Once nothing references a leftover top-level flag or item type, it should be deleted so the two cannot drift apart.

A test should build a parse result with items carrying chosen flags and check each behavior. Snippet items get the snippet image. An OwnMember item never counts as inherited, even with Inherited set. Under the underscore rules a non-DirectMember item counts as inherited. Hidden link kind or the Inaccessible bit marks an item inaccessible. Groups come out 0, 1 and 2 as described. For a matched C function with argument x, the commit yields "f(x)" with SingleArgument, "f(&x, " plus the pending suffix with PassByAddress and no SingleArgument, and otherwise "f(x, " with ")" after the caret.